Across the AutoPlanning code, the world origin, the zero vector and the unit axes are written out as literal coordinate constructions in many places. That is noisy and makes intent harder to read at a glance. These spots should use RhinoCommon's named values instead, with geometry left unchanged.

In the AutoPlanning.Processor test setup, the unit1 corner pointE and unit12's pointL are both built as new Point3d(0, 0, 0). Other files carry the same pattern: plane origins, rotation centres, and zeroed velocities or accumulators. There are also literal (0,0,1), (0,1,0) and (1,0,0) vectors. RhinoCommon already provides Point3d.Origin, Vector3d.Zero, Vector3d.XAxis, Vector3d.YAxis and Vector3d.ZAxis. Point3d and Vector3d are value types, so these static properties return copies. Later mutation, such as `sumPoint += point`, `point.Transform(...)` or reassigning Velocity, cannot leak into shared state. That makes the swap purely cosmetic.

I only touch exact zero and unit literals. Offsets like (10, 0, 0) or (0, -5, 0) stay as written. A helper or local constant would only add indirection over names the library already gives us. No behaviour changes, so the existing tests that use these unit polygons should still pass. Their outputs, and the grid sampling after the site rotation, should be unchanged.